The emotion-reading scenes misbehave in ways that only show up in real sessions. When the player's face leaves the camera and comes back, the detector gives it a new id, and the scenes then stop showing the face readout. The spoken hint after a long stretch of the wrong emotion can repeat frame after frame instead of sounding once. Only three scenes are tested for the hint today. I want every scene that reads the camera to keep reading a returning face and to play its hint exactly once, with tests covering all of them.

The camera scripts (ratos, baloes, moedas and the rest) get a dictionary of faces keyed by face id. They index it with faces[0] to feed the DebugFeatureViewer and to fill textArea. That only works while the detected face happens to have id 0. When someone looks away and back, the face returns under a new key, so faces[0] finds nothing and the readout breaks. The fix is to take the first value in the dictionary with faces.Values.First(). A dictionary with at least one entry always has a first value, whatever its key. The loop below already walks every pair, so this matches how the rest of the code treats the collection.

The hint is tied to an error counter checked with error == 50, followed by playSound of the scene's hint clip. My reading is that the counter only moves on frames showing another emotion. Once it reaches exactly 50 it can probably stay there while the player shows the right emotion, so the equality keeps passing and the clip replays every frame. Resetting the counter would let the hint fire again after another 50 frames, which is a behaviour change I don't want to decide here. Bumping error by one right after playing the sound is the smallest fix: the condition is true once and never again until something else resets it. I need to check each script to confirm its counter behaves this way, because they are copies and may differ.

The existing hint test covers alegria, mapa-tristeza and jogo6-medo. It always uses Anger as the wrong emotion and only asks whether the hint played at some point. That misses the repeat entirely, and it would be wrong for an anger scene, where Anger is the target emotion. The reworked theory takes the scene, its target emotion and its hint clip. It uses Joy as the wrong emotion when the target is Anger, and Anger otherwise.

The sequence is 45 frames of the wrong emotion, then a check that the hint has not played, then 5 more wrong frames and 5 frames of the target. The test then asserts that exactly one "sound: " line for the hint appears in jogo.Linhas. The frames after the hint are what would expose a replay, so the assertion has to count lines, not just test for presence.

For the lost-face case, I'll list every camera scene once as shared theory data so other test classes can reuse it. The ServerTests will use the same list to check the posting of the 20th face frame. The new test feeds a face, then "noface", then a face with Anger=90 and Smile=30. It asserts that textArea contains "Smile: 30.00". A frame after the gap shows up in the readout only if the lookup no longer depends on id 0.

adivinhar belongs in the scene list, but I'm leaving it out of the hint theory because it doesn't fit the single-emotion hint pattern. Alongside this, the scripts also need the per-face frame counter incremented inside the loop, F2 formatting with the invariant culture, and https endpoints, so that the server test using the same scene list passes too.